The managed wrappers around the native scan and averager code call into Module1 through entry points with meaningless short names such as bde, dit, ceh, cej, cek and cem. A reader of SpecListAverager, RawScan, the scan-data builders or the status-log readers cannot tell which native operation a call performs without tracing it by hand. The same opaque names also leak into doc comments. I want these native entry points to carry descriptive names that say which native class and operation they stand for, so the wrappers read plainly. Behaviour must not change.

Today SpecListAverager's constructor hands a native spec list's index, size, trace callback type and virtual MS flag to Module1.bde. Clone builds a fresh averager and passes both native pointers to Module1.dit. The segment and peak helpers read the raw-scan pointer stored at offset 24 and call ceh for the segment count and cej for the peak count of a segment. The label-data path calls cem for the label peak count and cek for the label peak pointer. Reading these calls, I can only work out their meaning from the arguments and how the results are used. That is the whole problem: the names say nothing. Even the Clone doc comment says "via dit".

I am renaming the entry points, not wrapping them in local helpers. A wrapper layer in each managed class would hide the opaque names in one place but leave them in every other caller. The same functions are used from RawScan, SegmentedScanData and the scan-data builder. Renaming at the Module1 level means every call site reads the same way. I pick names of the form NativeClass_Operation, so CRawScan_GetNSegments, CRawScan_GetNPeaks, CRawScan_GetNLabelPeaks, CRawScan_GetLabelPeaks, CspecListAverager_AddScans and CspecListAverager_Assign. They match the existing CGenericDataItem_GetLabel style. The Clone doc comment has to follow the new name.

Every caller must be updated together, or the build breaks. That includes RawScan's CopyFrom, GetScanIndex, ToCentroid and readings methods, the peak import in SegmentedScanData, the filter construction and user-label setter, and the generic data header item and offset lookups. Some other callers may still need a look, so I will grep for each old name afterwards. Arguments, argument order and the null checks around them stay exactly as they are, because only the identifiers change. For testing, the existing behaviour is the spec. Segment counts, per-segment peak counts, label peak arrays, cloned averager state and status-log labels and values should all come out identical before and after.